When a good is dragged over the roof on the ceiling plan, the rule that it stays at wall height instead of dropping to the lowered roof surface lives in two places. The drag in DowningMoveCtr has it, and the drop point in DownAssetManager repeats it with its own raycast. The two can drift apart. The ceiling-plan behaviour should come from a single source, so dragging and dropping always agree.

Right now the drag update in DowningMoveCtr casts a ray from the mouse using SurfaceMask(layer). If the mask is the roof layer alone, it pins the object's Y to DHConfig.WallHeight, because the roof is lowered on the ceiling plan. DownAssetManager's placement method rebuilds the roof mask itself, raycasts again and builds the same wall-height vector. I'll pull the raycast and the roof adjustment into one internal static helper on DowningMoveCtr. It returns whether the ray hit and hands back the point through an out parameter. The drag moves the object only when the ray hit. DownAssetManager calls the helper under its existing roof-mask check, and its floor fallback stays as it is.

One edge case: when the ray misses, the helper still fills the point from a default hit. Both callers check the return value first, so that point is never used. A test should check that with a roof-layer code both paths give the same point at WallHeight. It should also check that a miss leaves the dragged object where it was.